Receiving needs test coverage for locations flagged as holding only one SKU. When a location's IS_MULTI_SKU is 'N', receiving a second, different SKU into it should be refused with error F4200_001. Receiving more of the SKU already stored there should keep working, and the refused attempt must leave stock unchanged. Without a test, a regression here could silently mix SKUs in single-SKU locations.

The receiving tests build master data through MasterData(), where md[1] is the location and md[4] is the SKU. They receive through ReceiptDetailBLL.ExecuteReceiving on a receipt line created by NewReceipt. Nothing yet exercises the IS_MULTI_SKU = 'N' setting on LOCATION. Since this change touches only the test file, the rule is probably already enforced and just needs pinning down. If the test fails, the receiving path needs a look. I set the location flag with TestData.Exec. I make a second SKU by loading the existing one through SkuBLL.GetDetailInfoByID, giving it a fresh ID, and inserting it. Then I clone the master data array with only the SKU swapped, so both receipts target the same location.

The test should receive the first SKU (line "10" returned), then assert that receiving the second SKU throws with a message starting with "F4200_001". I use ThrowsAny<Exception> because the exact exception type is not what matters. After that, another receipt of the original SKU must still succeed, so the refusal does not wrongly lock the location. Stock at the location should total 4 from the two successful receipts of 2. That confirms the rejected receipt left nothing behind.